The shift allocation delete page cannot remove allocated days. When an admin picks employees and a date range and presses Delete, the data layer it relies on has no way to check for conflicting leave or permission, and no way to clear the days. The page should refuse an empty start date, block deletion when leave or permission exists, and otherwise clear only the chosen days.

The shift allocation data class already wraps stored procedures through objDataAccess with a Hashtable of parameters, for example the import call that passes @Skip. The delete page needs two more calls that are missing today. The first is a check that returns a DataSet: one row whose first cell is a resource key for the message when leave or permission of the picked employees falls in the period, and no row when there is none. The page then shows that message or goes on. The second is a void update that clears chosen days of the permanent monthly allocation. I keep to the same Hashtable-and-procedure pattern. For the update I use the overload that takes the parameters first and the procedure name second, because nothing is read back. The check gets a @Mode argument, "SD" for shift delete, so the procedure can tell its callers apart. @Columns carries a SET list the page builds, such as "Day3Shift=0,Day4Shift=0", one call per year and month. A range that crosses a month therefore probably needs more than one call, and that still needs a look.

Dates go in as MM/dd/yyyy strings, the same format the page posts. The page's code-behind also has to compile under Mono, so its iframe fields become HtmlGenericControl. LeaveApplicationEventData becomes partial. A test should cover three things. A post with an empty start date is refused with "Schedule From cannot be Empty". Deleting the third and fourth days of a five-day allocation clears only those days for the picked employee. The other days and the second employee keep their "AD" shift.